Units currently carry a view angle that is copied from their config and exposed as a read-only property. Nothing in the game depends on it any more. Units should keep only the data that perception actually uses, so the unused view-angle data should no longer exist on units.

The unit class keeps a `_viewAngle` field. The constructor fills it from `config.ViewAngle` when a config is present, and the `ViewAngle` property exposes it through a getter only. `ViewRadius` works differently, since it has both a getter and a setter. Perception seems to rely on the radius alone, so the angle looks like leftover state that suggests cone-shaped vision the game does not have. I want to delete the field, the assignment in the constructor and the property outright. Marking them obsolete would keep the false suggestion in place.

Before I delete anything, I need to search the project for every reader of `ViewAngle`, for example AI, gizmos, tests and serialization. The `ViewAngle` value in the config should probably go as well, along with any data assets that set it, so no orphaned values remain. When the config is null, nothing changes, because current speed is still set from walk speed as it is now. A test should check that a unit built from a config still picks up its view radius, social radius and speeds correctly.